The hidden-object level manager holds the randomly drawn item index in a private field named `temp`. That name says nothing about what the field holds, so the selection loop is hard to read. Rename it to something descriptive. Behavior must stay exactly the same.

Today the selection loop draws a random entry from indexPool. It stores that entry in the private field `temp`, adds it to chosenItems, removes it from indexPool so it cannot be picked twice, and passes it to InstantiateItemToFind. The name `temp` hides that the value is the picked pool index. Other classes in the project are getting similar naming cleanups, for example `id` becoming `itemDrag` and `_animtor` becoming `_animator`. I'll rename the field to `pickedIndex`.

An alternative is to turn it into a local inside the loop, since it looks like it is only used there. I'm keeping the rename narrow and leaving it as a field, because I haven't checked every use in the class. That scope change needs a look first. The field is private, so nothing outside the class depends on it. I still need to check for serialization or reflection, though that is probably not an issue for a private int. No logic changes, so a test only needs to confirm that the chosen items stay unique and that their count still equals itemsToFind.